On hero death, the panel halves the player's gold and hides then reshows the button container, but it does so in a roundabout way. I want this cleaned up so the button container is referenced directly as an object and the gold halving is simpler. Death behaviour must stay exactly the same.

Right now, when the hero dies, HeroDeathPanel records the current gold in nowGold. It then computes gold / 2 into a local half, writes half back to moneyData.gold, and saves. That throwaway local adds nothing, and an in-place /= 2 expresses the same integer halving, including its rounding, in one statement. The panel also hides buttonParent through buttonParent.gameObject and reshows it the same way after the four-second wait. buttonParent is only ever used as an on/off switch, so I'd rather hold it as a GameObject and call SetActive on it directly.

That means the field declaration probably needs to change type too. Any scene or prefab that assigns buttonParent in the inspector should be checked, because a serialized component reference may not carry over to a GameObject field. Other scripts that read buttonParent as a component still need a look. A test should check three things: gold ends at half the previous value, it is saved once, and the buttons are inactive until the coroutine finishes, then active again.